The maintenance service limit display drops fractions when it converts the prealarm and alarm distances from meters to kilometres. For example, 1999 m is shown as if it were 1 km. The shown mileage, especially in non-metric units, should reflect the real distance rounded once.

In the default branch, the text is built by dividing AlarmLimit and ExpirationLimit by 1000 before passing them to converter.DisplayUnitsFromKm. The limits are probably integer meters, so the division truncates to whole kilometres first. The result is then converted to display units and rounded again with Math.Round(..., 0). That rounds twice and can put the shown value almost a whole kilometre low, or about 0.6 miles low once converted. The fix is to divide by 1000d so the fraction survives into the conversion and the only rounding is the final Math.Round.

I keep the existing guard that maps non-positive limits to 0. The comment has to change too, because it currently describes truncation. A test should check that a limit of 1999 m feeds 1.999 km into the conversion, so that in kilometres it shows 2, not 1. It should also check that a zero limit still shows 0.